The DACDTF data-access layer can already read several U8 documents out by a where-condition, but not work-hour notes or operation transfers. We need both exported so they can be fed back through their existing imports (WorkHrNoteDS and OpTransformDS). The rows must come out in the shape those imports read. Orders should appear as order code and line number, operations as routing sequences, and shifts and machines as codes rather than database ids. Without this, these shop-floor documents cannot be moved between accounts the way the other documents already can.

The command collection already handles several documents with one pattern. A GetIDsByCondition command appends the caller's condition, passed in the Hashtable as "Condition", after a fixed SELECT of ids, and a set of per-id commands then read the document's parts. An example is the shop-made recipe block that serves RetrieveRMBomByCondition. On the DAC side, _FillArrayUsingColumn collects the ids and _Fill runs each per-id command into a named table. I'll follow that pattern for sfc_workhrnote and sfc_optransform rather than writing one large set-based query. The per-id shape keeps the dataset filling identical to its siblings and keeps each query simple.

The real work is translating ids into the codes the import expects. For a work-hour note, the header joins mom_order for MoCode and mom_orderdetail for SortSeq as MoSeq. The sum rows join sfc_moroutingdetail to get OpSeq. The detail rows look up sfc_workshift.Code as ShiftCode and EQ_EQData.cEQCode as EQCode. For an operation transfer, the table references the routing twice, so I join sfc_moroutingdetail twice. The alias r1 on MoRoutingDId gives OpSeq, and r on InMoRoutingDId gives InOpSeq. OutQcFlag is read as QcFlag. The user-defined columns are aliased Define_1 to Define_16 on headers and Define_22 to Define_37 on lines, which is probably what the import datasets name them.

The four work-hour levels are linked differently. Sums hang off WorkHrId, reasons hang off WorkHrSumId, and details hang off WorkHrReasonDId. To filter every level by the single @WorkHrId parameter, the reason query joins through the sum table, and the detail query joins through both reason and sum. All four commands take the same parameter, @WorkHrId as a 4-byte Int, so a small private helper builds them instead of repeating the parameter setup four times. The transfer has only one table, so it gets its own @TransformId command.

There are edge cases to handle:
- The condition is appended as-is, so the alias in the id query must match the one callers will write. I use WorkhrNote and OpTransform, the same aliases as in the data queries, so a condition like WorkhrNote.DocDate > ... reads naturally in both places.
- Shift and machine are optional on a detail row, so those use left outer joins and come out null when absent.
- The order, order detail and routing joins are inner joins. A transfer whose InMoRoutingDId is empty would silently vanish from the export. I still need to check whether every transfer type always fills it.
- The DAC returns -1 when no id array comes back, and otherwise returns the number of documents.

Beyond this collection, the DAC needs RetrieveWorkHrNoteByCondition and RetrieveOpTransformByCondition. These fill the WorkhrNote, WorkhrNoteSum, WorkhrNoteReason, WorkhrNoteDetail and OpTransform tables, addressing the commands by name under "WELNOREN"/"DTFSQLC". I should check how names like WorkHrNote_GetWorkhrNote are resolved to the _new methods, so the method names match exactly.

A test should retrieve a known note and check the row count at each of the four levels. It should confirm that MoCode, MoSeq and OpSeq carry codes and sequences, not ids, and that ShiftCode and EQCode are null on a detail row with no shift or machine. For a transfer it should verify that OpSeq and InOpSeq are not swapped and that QcFlag reflects OutQcFlag. It should also confirm that a condition using the aliases selects the expected documents, and that the return value equals the number of ids found.